The estimate and sales screens, and the item view model behind them, describe behaviour the code does not have. A method named as if it sets an item's metal rate without recalculating does recalculate. Comments say saving marks estimates and old-metal purchases Completed, and that only approved or completed estimates can be converted or cancelled, but the status actually used is Active. The 3% GST default is also typed out separately in more than one view model. I want names and comments to match what the code really does, and the default GST to come from one shared place, so the next reader is not misled.

EstimateItemViewModel.SetRateWithoutRecalculate only assigns MetalRate. MetalRate is an observable property, and its changed hook probably calls Recalculate, as the other fields' hooks do. So the method does recalculate, despite its name. The callers in EstimatesViewModel and SalesViewModel rely on that wrong name. Their comments claim the rate is set quietly so a single Recalculate at the end does all the work. In fact the item is recomputed after the rate and again after each later field, and the final Recalculate runs once more.

I could make the name true by adding a suppression flag that the changed hook checks. That adds state to every item, and it must be reset correctly even when an assignment fails partway. The calling code already ends with an explicit Recalculate, and each pass is a cheap decimal calculation inside a try/catch that keeps the last good values. Intermediate passes over a half-filled item are harmless. So I would rather rename the method to SetMetalRate and rewrite the caller comments to say what happens: each assignment recalculates, and the final call computes the item once every field is in place. The rename touches the tag-loading, estimate-restoring and new-line paths in both view models. I need to look through the project for any other callers before renaming.

The status comments are stale in the same way. Save in EstimatesViewModel and the old-metal purchase save use TransactionStatus.Active. CancelEstimateAsync and the estimate search in sales filter on Active, yet the comments say Completed or approved. I'll change each comment to Active and leave the logic alone.

The 3.0m default appears both in EstimatesViewModel's _defaultGstPercent and in the item's _gstPercent initialiser. Pointing both at GstCalculator.DefaultGstPercent keeps them from drifting apart. The item's summary still says 3%, which should hold as long as the constant's value is 3. While I'm in Recalculate, I'll rename the local c to calc for readability.

Tests should check that SetMetalRate alone updates MetalValue and FinalAmount, and that a new item's GstPercent equals the shared default. Cancellation should still be refused for any status other than Active.